The app's numeric limits are scattered as bare literals. These include the 100-name ceiling for generated task and harmony names, the 1 MiB file and XML cap, the 128-character name and description cap, and the 256 SmallData size. They should live in one shared place so each limit is defined once, stays consistent across files, and can be adjusted without hunting down duplicates.

In HarmonyEngine, the name generators loop over a fixed range and stop at 100. This happens both for default names ("Task N", "New Harmony N") and for the "copy N" variants, which start at 2. If every candidate is taken, the last name tried comes back even though it is in use, so callers must check again. The literal 100 does two jobs here, as the task ceiling and as the harmony ceiling. The same kind of duplication turns up in other files: 1048576 for file length and XML length, 128 for text fields, and 256 for SmallData. I'll send these through a shared HarmonyConst class with MaxTask, MaxHarmony, MaxHarmonySize, MaxText and MaxSmallData. Task and harmony get separate constants rather than one shared "MaxName", because they are different concepts and may diverge.

Behaviour must not change, so the constants have to hold the values the literals held. The existing comment "Task 1" to "Task 100" will then describe the constant's current value and not a hardcoded bound. The copy loops keep their start at 2 and only the upper bound moves. The fallthrough behaviour, where the last attempted name is returned when all are taken, stays as it is. A test should fill all slots up to the limit and confirm that the returned name is the one built from the maximum index, for both task and harmony names.